The win screen can offer an achievement tier again after it has already been claimed. This happens when a level adds more progress than that tier's target, for example destroying 11 objects against "Destroy 10 objects". It can also show a later tier before the earlier one is claimed. Each achievement card should show only the first tier not yet claimed, and a claimed tier should never come back.

The loop that builds a card for each achievement tier about to finish uses one check. It takes the stored progress "ap{i}-{j}", adds getAchIncrement(i), and compares the sum against maxProgress. A claimed tier is stored as -1, so the old comment assumed that -1 plus the increment stays below the target. That only holds when the increment is smaller than the target plus one. A bomb that clears 11 bricks gives -1 + 11 ≥ 10, so the claimed tier 0 passes again. Nothing in the check ties a tier to the tier before it either, so tier j could be offered while tier j-1 is still open.

I keep the progress check and add two conditions. The tier's own stored value must be non-negative. Either j must be 0, or tier j-1 must be claimed, meaning its stored value is below 0. I add these in this condition rather than by changing how claims are stored, because the -1 marker is probably read in other places. A test should claim "ap4-0", then play a level that destroys 11 objects. It should assert that ap4-0 stays -1 and that the single card for type 4 is tier 1, not yet done.